UtilDataModelExploring has several names for the same operation: enumerating a model object's child objects. They include method_6, GetSchemaAndValues, GetSchemaChildrenNodes, GetChildNodes and DataModelChildGroups. Callers can't tell which one to use or whether they differ. I want one clearly named way to get children, used the same way at every call site, so traversal code reads and behaves consistently.

In the emissions calibration loop, the defaults are read by passing fuelConsumption.FuelParameterss.First to UtilDataModelExploring.method_6. The code iterates the children, skips ID, Extrapolated and Description, and treats every other schema name as an exact class name. The name method_6 says nothing about what it returns. Other call sites reach the same kind of result through GetSchemaAndValues, GetSchemaChildrenNodes, GetChildNodes or DataModelChildGroups. I want all of them to use one call, GetChildObjects. Property-style enumeration goes to GetValueProperties, and finding by type name goes to FindDescendantsByName.

The change here is only a rename, so the iteration order and the set of children the calibration loop sees must stay the same. If GetChildObjects returned something other than what method_6 returned, for example including value properties, the Add that throws ArgumentException on a repeated class could start firing. I still need to check that the old overloads really were equivalent before I collapse them. A test should load the default fuel parameters and assert that the calibration matrices fill with the same classes as before, without any exception.